The title-menu quit test launches the game as its own process, but it can aim its input at the wrong window, give up after a fixed number of tries, and leave the game running when an assertion fails. It needs to drive only its own game instance, keep retrying for a bounded time, and never leave a stray game process behind.

Today the test starts Peldalor.dll and builds a GameWindow that finds its target by title alone. If another game instance is open, for example one from the in-process GameRun tests, the clicks and the Escape key can reach that window instead. The retry loop runs at most ten times, waiting 500 ms after each input, then waits up to 5000 ms for the exit. If an assertion throws, the child process keeps running and can get in the way of later tests.

GameWindow is changing to take a process id and search with --pid, so here I pass game.Id. I'm replacing the count-based loop with one limited by a Stopwatch: it calls game.WaitForExit(500) and gives the quit input again until the game exits or 30000 ms pass. Then it asserts HasExited and an ExitCode of 0. A try/finally kills the game if it has not exited. Each of the three quit paths should still end with a clean exit.